In the three vector reserve routines (ReserveVector, ReserveVectorC, ReserveVectorD), the check of the requested capacity against the current limit casts the limit getter's result to uint. This hides what is being compared. The comparisons should read plainly and use the getters' own types, with the same behavior for every request.

Each reserve routine returns false for a zero request. Otherwise it compares the value from GetVectorCapacity, GetVectorCapacityC or mpz against _Capacity. If that value is smaller, it calls mpm, mpu or mqc instead of allocating. If not, it stores the allocator's result at offset 12. Today every limit value is cast to uint before the less-than check. I want to drop those casts so the comparison is written directly against the getter's result.

This is only sound if the getters produce an unsigned value, which the related changes elsewhere probably establish. I still need to confirm that for all three. If a getter still returned int, C# would compare int and uint by widening both to long. Then a negative limit would count as smaller and trigger the fallback, while today's cast turns it into a huge unsigned value and lets allocation go ahead. I am leaving the zero-request branch and the allocation calls untouched. A test should pin the boundaries: a request equal to the limit allocates, a request one above takes the fallback, and zero returns false.